The input tab's list of entered records has no styling. The column headings show raw field names instead of readable labels, the internal id column is visible, and amounts are not right-aligned. Nothing separates expenses from income or transfers between accounts, and entries dated in the future look the same as ones already past. The grid should show the labels 日付, 費目, 内訳, 口座, 収支 and 備考 with centred headings and the id hidden. It should use the shared table colours and row height, colour each amount by whether it is an expense, income or a transfer, and grey out entries dated tomorrow or later.

Right now `dg_input_inout_design` and `dg_input_inout_color` have empty bodies. Whatever binds `mainForm.InputControl.dgInputIndex` gets the default DataGridView look. I am assuming from the intended layout that the source puts the columns in this order: date, category, detail, account, amount, note, id. I still need to confirm that against the query that fills the grid, because every setting here addresses columns by index.

For the design routine I set the six header texts and centre each header. Every content column is left-aligned except the amount column, index 4, which is right-aligned so the figures line up. Index 6, the id, stays in the grid so code that reads the selected record can still find it, but it is hidden. Hiding it is better than removing it from the query, since the update screens probably rely on it.

For the colour routine I take everything from `mainForm.ccd` rather than hard-coding values, so this grid matches the other tables. That covers text, background, row and alternating row colours, grid line colour, cell border style and row height. Then I walk the rows. A negative amount gets `table_text_out`, anything else gets `table_text_in`. If the category text is exactly "99 口座間移動", the amount cell takes `table_text_move` instead, whatever its sign. That is the same literal the combo helper uses to detect transfers. Rows dated on or after tomorrow, meaning `Date.Today.AddDays(1)` compared with `>=`, get `table_text_disable` on the row style. A style set on a cell beats the row style, so I also set the amount cell to the disabled colour explicitly. Otherwise future amounts would keep the expense, income or move colour.

There are edge cases. Amounts of exactly zero count as income colour. A row dated today is not greyed, only tomorrow onward. `Convert.ToDecimal` and `Convert.ToDateTime` will probably fail on DBNull. Calling `.ToString` on a Nothing category would also fail, so I need to check that the grid does not show an uncommitted new row and that these columns are never null in the data. Colouring is done per row in a loop. For large result sets that cost is probably acceptable, but the routine has to be called again after every refill, so I need to check where the grid is reloaded.

A test should load a few known records and check several things. A negative amount shows the expense colour and a positive one the income colour. A transfer row uses the move colour even when negative. A row dated tomorrow is greyed in both text and amount, while a row dated today is not. The id column is hidden. The headers read 日付 through 備考, and the amount column is right-aligned.